The error-code enum behind the Psoc6 algorithm steps has an unclear name, BriteVik, that does not match the BriteroPsoc6 prefix used by every type, field and method around it. Anyone reading the device-certificate, erase, verify, metadata or entrance-exam steps has to guess that BriteVik is this device's result code. I want the enum renamed to follow the BriteroPsoc6 convention, with every use updated. The code should read consistently, and what the steps do, which error values they return and the text of the exceptions they throw must not change.

In this file, the device-certificate step for JobProcess 4 starts with a BriteVik errorCode of ERROR_UNKNOWN. It sets the code to specific members depending on the outcome. A null chip ID gives ERROR_GEN_CERT_DEVICE_SERIAL_NUM_NULL. A chip ID longer than the serial buffer gives ERROR_GEN_CERT_DEVICE_SERIAL_NUM_LARGE. A serial read from file that is null gives the _FROMFILE_NULL member, and one whose length is not 20 gives the _FROMFILE_LARGE member. A merged signature over 8192 bytes gives ERROR_GEN_CERT_DEVICE_UNSUPPORTED_SIZE, and success gives ERROR_OK. On any code other than ERROR_OK, the step masks the code into level fields, using 0x7C000000 and 0x03F00000 among others. It casts each field back to the enum and throws a ViperException that names them.

Nothing here is broken. The problem is naming. Every neighbour uses the BriteroPsoc6 prefix: _BriteroPsoc6Data, BriteroPsoc6InvokeProvideChipData, AlgoBriteroPsoc6Helper, BriteroPsoc6DeviceCertificateAsString. The result type is the only one called BriteVik, and the name does not say what it is. I'm renaming it to BriteroPsoc6ErrorCode so the type says it holds this device's error codes.

I could add a using alias, or keep BriteVik as a second name next to a new one, and avoid touching every file. Either way the unclear name would stay in the codebase and readers would face two names for one thing. A plain rename of the declaration and every reference is mechanical, the compiler checks it completely, and no alias is left to maintain. I keep the member names and their numeric values exactly as they are. Only the type identifier changes.

This matters for the messages. string.Format and interpolation print an enum value by its member name, not its type name. Because the members keep their names and values, each level field that is cast to the renamed enum prints the same text as before. A masked value that matches no member still prints as a number, as it does now. The (uint) casts and the bit masks do not depend on the type name, so the level splitting comes out the same. Logs and anything that parses these exception texts should see no difference.

The rename reaches well beyond this file. The erase-flash step, the metadata check, the main-flash verify in BeginWrite, and the entrance-exam step each declare a local of this type, compare it against ERROR_OK and cast level fields for their messages. Each of those needs the same change. The command methods that return these codes probably declare the type in their signatures: EraseFlash, VerifyFlashDma, GetPartialContentsOfEntranceExam and ProcessEntranceExam. The enum declaration itself has to be renamed too, and so do any constants placed beside it, such as AlgoBriteroPsoc6Data.MASK_LEVEL_4_RC, if they refer to the type. I also still need to search comments, documentation and any reflection or string lookup that spells out "BriteVik", because the compiler will not catch those.

To check it, the first test is that the whole solution builds with no reference to the old name left. Beyond that, a test should fix the enum's member names and numeric values, for example that ERROR_OK and ERROR_UNKNOWN keep their values. A second test should format a code that fails on purpose, such as a metadata slice whose NumberOfSlices is not 12, and assert that the exception text and its level names are the same as before the rename.